After a delivery sale, opening the open orders from the main menu brings up the retail screen still marked as a delivery sale. Open orders are not delivery sales, so that screen should open without the delivery marker, just as the "Λιανική" entry does.

The delivery marker lives in the static Leitourgies.Delivery. It keeps whatever the last delivery sale set, for example "         Delivery". The retail-sale path already clears it. The branch that opens the open orders only creates a new Retail and shows it. Retail then probably copies the stale marker into label45. So I clear Leitourgies.Delivery just before creating Retail in that branch, matching what "Λιανική" does. I do not reset it inside Retail, because the delivery path depends on Retail reading the value on load. A reset there would break genuine delivery sales.

The test sets Timologisi to empty so the module gate lets the screen through. It then pre-sets Delivery to the padded value and clicks zeroitGlassButton4 on the menu, answering OK to the dialog the click raises. Finally it asserts that the opened Retail's label45 is empty, and closes all forms afterwards so later tests start clean.